The comment above the slot-finding line in InventoryManager has no clear subject. "The first slot that no held item starts from" never says what happens to that slot, so it is hard to follow. Reword it so it states plainly that the new key item goes into that slot and why.

The comment sits above the lambda that picks slotPosition. That lambda takes the first entry in slots whose transform position matches no held item's InventoryItem.startPosition. The comment's opening clause is a noun phrase with no verb, so a reader has to work out from the code that the item is placed there. The rest of the comment is useful and should stay: a used item frees its own slot, slots needs at least inventorySize entries, and startPosition is where a missed drop returns the item.

I am only rewording the comment. I'll make the item the subject, give the slot as where it goes, and keep the reason for the rule as a "since" clause. The Find lambda, the assignment to KeyItem.transform.position and the AddComponent call stay as they are, so behaviour does not change and no test is needed. Nothing elsewhere depends on this comment.